The workspace explorer's item search fails to find a file if the file was created on disk after its parent folder was already listed. Searching for it and pressing Enter should select the new file in the tree and show it as private. Today, files created while the explorer is open stay unreachable through search.

When the search lookup can't find a child under a parent node and bReloadParentIfNotFound is set, it currently calls expandedTree.ExpandNodeIfNotExpanded(parentNode) and then asks GetChild once more. That only loads children that were never loaded. If the folder was listed earlier, for example because a previous search already found src/x.txt, the expand call probably does nothing, and a file written afterwards is still missing from the cached children. So the repeated lookup fails. I'll call expandedTree.ReloadNode(parentNode) instead, so the folder is listed from disk again before the single retry. The cost is one extra listing, and only on a miss. I'll update the comment to match. ReloadNode still needs a check that it behaves for a parent that was never expanded, and that it keeps the node in the tree.

The existing test should go on. After x.txt is found, it writes src/y.txt and searches "y.t". It waits for exactly one result and presses Enter. Then it asserts that the selection is y.txt and that ExpandedTreeNode.GetStatus reports the private status. No messages should be raised.